The callback prototypes and the parameterless LockDevice and UnlockDevice refer to acquisition data types and a lock state that are probably not declared anywhere, so the wrapper likely fails to compile. It should build, and the acquisition callbacks should keep their signatures.

The callback prototypes in this namespace probably take acquisition data types such as the Ascan and Cscan sub-stream headers, the IO header and the extended acquisition info. As far as I can tell, nothing declares them. The lock-state enum ends at csAcqContinue = 0x03 and has no name for the state that the parameterless LockDevice and UnlockDevice use. I still need to check what those overloads reference.

I will declare each acquisition type as an empty struct. This library delivers no acquired data, so no field is ever read, and copying the native layouts would only add code that nothing checks. I will not give the parameterless state a new value. I will add csAcquisition as an alias equal to csAcqDefault, so it means the default state exactly. Because the two names share one value, a switch cannot have a case for both, and ToString may print either name. A test should confirm that the namespace compiles with the callback signatures unchanged and that csAcquisition equals csAcqDefault.